The oscilloscope module no longer builds against the current shared enums. The register data type names it uses (INT, DINT, REAL, BOOL, LWORD, LREAL), and the Bool members of the bit-word and bit-dword type enums, have been renamed in the libraries it depends on. Neighbouring oscilloscope and hardware-config code has the same problem with renamed logger states, result statuses, worksheet types and variable scopes. The module must compile again, and every variable and compare type must map to exactly the same register type as before, so captured channels keep reading the right register width.

The helpers here turn a variable description into a RegisterDataTypes value, which decides how many registers are read per sample and how they are decoded. The compare-value-type overload maps BOOL, INT and DINT to the old INT, DINT and REAL members, with INT as the default. getRegDataType(VariableItem) starts from INT. For GVL items it switches on SizeUnit ("X", word, bit-word and bit-dword cases), then on WordType, BitWordType or BitDwordType. For every other item it switches on DataTypeText: TIMER, COUNTER and WORD join INT, DWORD joins DINT, and LWORD and LREAL get their own members. All of this is correct in meaning. It just no longer compiles.

The cause is a renaming in shared types. RegisterDataTypes now names its members by width: Type_Bit, Type_Word, Type_DWord, Type_Real, Type_LWord and Type_LReal. The BitWordType and BitDwordType enums spell their boolean member BOOL, not Bool. The same pass through the other files renames ActionOrState members to ActSt_Stop, ActSt_WriteToMemoryCard and Act_GetLoggerState, ResultStatus.OK to Success, MainWorkSheetType.PLC to Plc, HWProductFunction.DoModule to DO, and VarScope.INTERNAL to VAR. I go with the new names and do not add a local alias enum or a compatibility layer. A second naming scheme would drift away from the shared one, and nothing in this code needs the old spellings.

The mapping follows the names one for one: BOOL becomes Type_Bit, INT becomes Type_Word, DINT becomes Type_DWord, REAL becomes Type_Real, LWORD becomes Type_LWord and LREAL becomes Type_LReal. This needs care in the places where the old name does not match the source type. In the compare-value overload, OscilloscopeCompareValueType.INT maps to DINT, which is now Type_DWord, and DINT maps to REAL, which is now Type_Real. In the WordType branch, UInt16 goes to Type_DWord and Int32 to Type_Real. With the new width-based names these pairings look even more surprising. I still carry them over unchanged, because this task is a rename and must not alter behaviour. Whether the compare-type pairing is right is a separate question to raise on its own. The comment about UInt16 widening to DINT still uses the old name DINT after the rename.

The edge cases are the fallbacks. The initial value, the default of every inner switch, and the default for an unknown SizeUnit or DataTypeText all become Type_Word. The one exception is the BitDwordType default, which was DINT and becomes Type_DWord. I need to make sure no default is accidentally turned into Type_Bit. The "X" size unit and the BOOL cases of both bit enums must land on Type_Bit.

I also need to check whether the numeric values behind RegisterDataTypes changed along with the names. If these values are saved in project files or sent to the logger protocol, a reordered enum would quietly change behaviour even though the code compiles. That probably needs a look in the defining assembly. The other files need their own renames, including the SizeUnit alias import, the ActionOrState and ResultStatus comparisons in the logger state handlers, and the VarScope.VAR changes in the sampling-trigger struct, where member order must stay the same.

A test should run a table over every input of both overloads and assert the exact output. That covers each OscilloscopeCompareValueType and its default, each GVL SizeUnit with every WordType, BitWordType and BitDwordType value and an unknown one, and each DataTypeText string including TIMER, COUNTER and an unrecognised string. The expected results are the ones listed above. This fixes the current behaviour so that a later enum change cannot shift a register width unnoticed.